In TmTagListsDocumentViewModel, the method that loads a tag list's tags deconstructs the result of GetTmTagListTags into "Raw" variables and then copies each into a second local with no transformation. This is noise that suggests processing which does not happen. The method should read directly, with the same behaviour.

Right now the method clears Analogs and Accums and awaits _infr.DbService.GetTmTagListTags(listId). It deconstructs the result into statusAddrsRaw, analogAddrsRaw and accumAddrsRaw. If version no longer matches _listTagsVersion, it returns early. Otherwise it assigns the raw tuple parts to statusAddrs, analogAddrs and accumAddrs unchanged and builds TmStatus and TmAnalog lists from them. The "Raw" suffix and the pass-through assignments are probably left over from filtering or normalisation that no longer happens. A reader could easily expect a transformation step that is not there.

The simplest fix is to deconstruct straight into the final names and drop the three assignments. I prefer this to adding a comment or keeping the names for a possible future transformation, because nothing in the method needs that distinction. The version check stays right after the await, so a stale load still returns before anything is built. Behaviour is identical, and no other file needs to change. Existing tests for loading list tags, including the stale-version early return, should still pass and are enough.